Code that processes interview results can't easily tell from a response whether its question has been answered, and can't get the question's text through a consistent name. Add a simple, read-only way to get both. It should not change the serialized JSON that the client exchanges.

The response class already has a string State, a QuestionText, and a list of Matches. Callers probably compare State to "Answered" themselves wherever they need it. Other parts of the client are gaining derived views at the same time: an interview status worked out from the poll state, and an Answers sequence that puts the shown question after the standing responses. I'll add IsCompleted as State == "Answered" and QuestionContent as a plain pass-through of QuestionText. These are computed properties rather than new stored fields, so they can't fall out of sync with the data.

Both need [JsonIgnore]. The class is serialized with Newtonsoft, so that namespace has to be imported, and without the attribute the new properties would leak into the payload. The comparison is ordinal and case-sensitive, so any other state counts as not completed, including "Removed" and null. A test should pin exactly that: "Answered" gives true, everything else gives false. It should also confirm that neither property shows up in the serialized output.